When the local player moves into or out of the ship's space, nothing fires the message hub's camera events for entering and leaving space. The only listeners who hear it are those on the model bus, the view bus and the game-wide event. Anything that tracks the camera through the hub, such as views that react to the camera changing space, never updates. The local player's entering and leaving should raise those camera events too.

Right now ObjectEnteredSpace and ObjectLeftSpace tell the listeners four ways. They raise the model bus's channel and key if there is one, they raise the ViewEventBus key, and they publish on EventController. The message hub is never touched, so the ObjectWithCameraEnteredSpaceEvent and ObjectWithCameraLeftSpaceEvent names on EnvironmentalSpaceManager never get a publisher from here. The only object that carries the camera is the local player. So the cleanest place to fill the gap is inside these same two announcers, right after the existing notifications. That keeps every kind of listener hearing the same transition in the same order. The other choice is to publish from the player or from wherever space changes are detected. That would split one event across several call sites, and a route that skips this helper could miss it.

I check for SYSALIN.Game.Player.LocalPlayer and publish with the generic type set to Player, probably because hub subscribers are keyed on the base Player type. Remote players and other environmental objects still raise only the existing events. EnvironmentalSpaceManager's summary should now say that the local player is the carrier and that these announcers publish the events. Tests should check three things: a LocalPlayer entering and leaving gets exactly one hub message each, typed as Player; non-local objects get none; and the existing bus and EventController notifications are unchanged.